Two integration-parameter values that share an Id and a Valor count as equal today, even when they are scoped to different products, fuels, services or companies, or belong to different parameters. With unsaved entries that all have Id 0, a value for ProdutoId 5 and one for EmpresaId 2 are treated as the same object. They can then collapse in sets or dictionaries, or be mistaken for each other. Equality and hashing should also take the parameter and every scope id into account. A null scope and a scope of 0 must stay distinct, and equal instances must still hash alike.

Equals and GetHashCode both pick properties by reflection. They keep only those whose type is primitive or one of String, DateTime and TimeSpan. The scope ids such as ProdutoNivel1Id, ProdutoId, CombustivelId and EmpresaId are declared int?. Their type is Nullable<int>, which is not primitive, so the filter drops them. Parametro is a ParametroIntegracaoSistema, which is in neither group. So only Id and Valor are compared, and the header comment and the doc comments say so openly. For saved rows the Id tells them apart. For new rows that all have Id 0, the Valor alone decides, and that is the bug.

I want to keep the reflection-based design rather than write a hand-listed comparison. So I widen the same predicate in both methods. A property also qualifies when its nullable underlying type is primitive. Nullable.GetUnderlyingType returns null for non-nullable types, so I fall back to typeof(object), which is not primitive. I also add ParametroIntegracaoSistema to the explicit type list. Listing int? on its own would work too, but checking the underlying type covers any nullable primitive a future scope column might use. The predicate must be identical in Equals and GetHashCode, or equal instances could hash differently.

Edge cases need care. A null scope and a scope of 0 must compare as different, and that depends on how the comparison loop treats null versus a boxed 0. I believe it keeps them apart, but the loop still needs a look. Valor stays compared ordinally. Parametro is an entity reference, so comparing it falls to ParametroIntegracaoSistema's own Equals. I still need to check whether that type overrides Equals and ToString. Otherwise, two loaded copies of the same parameter, or a lazy proxy, may not match, and the hash text would hold a type name instead of an identity. The hash builds "|"-separated text over the sorted properties. With the scope ids in, the slots now run from CombustivelId to Valor, and an empty scope gives "||0|||||S|". I update that doc comment, the header comment, the comment on the nullable ids and the Equals example so they match.

Tests should check several cases. Two instances with Id 0 and Valor "S", one with ProdutoId 5 and one with EmpresaId 2, must be unequal. Identical scopes and Parametro must give equal instances with equal hashes. A scope of null versus 0 must be unequal. Differing Parametro must make instances unequal, and the same parameter loaded twice should probably still compare equal.